Several player-facing bugs need fixing together. Reading whispers at your own field from the in-game button does not properly remember that field as the one being read. Whispers with accented or other non-ASCII characters are stored garbled. After the ingame canvas comes back at the end of one flow, the game does not count itself as in-game again. The cross-promo panel can stay invisible even though it was told to fade in. Posting, reading and promo display should all behave correctly, and the tests should check what the player actually sees.

Four separate faults surface in these tests. ReadCommentsAtYourField hands S_Player.instance.CurrentField straight to ReadComments but never sets targetField. Anything that later relies on targetField, such as the hide and show cycle or naming the field, probably acts on a stale value. Assigning targetField first keeps this entry point in line with the other paths that read comments. The posting coroutine in S_NetworkManager encodes the JSON body with Encoding.ASCII, which turns every non-ASCII character into '?'. The request is sent as application/json, and JSON is UTF-8, so Encoding.UTF8 is the right fix. I don't want to escape characters by hand.

In S_GUIManager, the coroutine that saves, waits a second and then calls ShowIngameCanvas leaves S_GameHandler.instance.Ingame unchanged. The UI says we are in the game but the handler disagrees. I set the flag right after the canvas is shown, so both agree. Whether this exact coroutine is the one the pause/resume test goes through still needs a look. Either way, the resume test should assert "[Ingame]" next to the time scale check, so a wrong state fails the test.

The cross-promo fault comes from S_GUIFadeInOut. Awake recomputes shown from the CanvasGroup alpha alone. If FadeIn is called while a parent is still inactive, Awake has not run yet. When the object later activates, Awake sees alpha 0 and clears shown, so the fade-in is lost. Keeping an earlier true value (shown = shown || alpha > 0) keeps that request, and panels that start hidden still behave as before. The old test only checked the sprite's width and would not catch an invisible panel. So it should assert that the promo panel's CanvasGroup alpha is 1.

For the sprite itself, I'd rather the test read the screen dump than dig through transform children. The scene printer should list image sizes, width by height, for Image components that have a sprite. Buttons are skipped so their backgrounds don't clutter the output. The test can then look for "PromoImage: 64x64". The whisper test should post accented text and check that it comes back intact in the stored comment. The own-field test should go through ReadCommentsAtYourField first, then HidePost and ShowPost, and still show the whisper title, the comment and the saved name.